The path-spec parser crashes on some malformed input when it should report a parse error. A count after # that is not a number throws from the integer conversion. A path that ends right after a ! or where [ is expected throws a null-reference exception. The parser should fill in its error string and return, so callers get a readable message and not an unhandled exception.

At the moment the count branch hands t.text to Convert.ToInt32 whenever the token is not taken as a count variable, so any text that is not an integer throws a FormatException. In the NOT handling, the token from pathspec.Peek(1) is used without a null check, and Peek can return null at the end of input, as the existing null check on Peek(0) suggests. Further down, t is used for the ! test and the [ test without a null check. The [ test is also wrong. It only fails when t is a delimiter other than [, so a non-delimiter token passes through as if it were [.

I'll use int.TryParse and take the parsed value straight from it. That follows the parser's existing style of setting error.String, appending the pathspec and returning, and it avoids wrapping the code in a try/catch. The [ check becomes "null, or not a delimiter, or not [". The ! check just needs a null guard before it. Tests should cover #abc, a trailing !, a path that ends where [ is expected, and a non-delimiter token in that spot. Each should produce the "Parse error" message and not throw.